The main window's tree needs a monitor entry that opens the monitor page suited to the connected model. Each time a monitor page opens, it must read the module configuration afresh. Today, closing one monitor page and opening another can leave the new page showing the previous page's settings.

Today `WorkStep` clears `ModConfigRead` only when a tick of the communication loop runs while `ComCmd.RMonitorConfig` is false. A monitor page sets that command in its Load handler and clears it in FormClosed. `ShowPage` closes the old page and opens the new one in a single pass on the UI thread, so the command is probably never seen as false between the two pages. The flag stays set, and the new monitor, or a reload after a model change, never rereads ModConfig. The gap gets worse once a monitor tree node can swap between the two monitor forms.

I could have each page clear the flag when it closes. But `ShowPage` is the one place every page change passes through, including `ReloadPage`, so I clear it there. That means making `ModConfigRead` public and dropping the clearing in `WorkStep`, since that check now has no job. The tree node "Monitor" has no matching class name, so `NewPage` maps it to the form for the model. `ReloadPage` must use the selected node instead of `fr`'s type, and it should bail out when no node is selected. A test should open the monitor from the tree and wait until the flag is set. It should then reopen or reload the page and check that the flag is cleared and set again. The shared window fixture needs a wait helper for this, and it needs to restore `ModName` afterwards.